In a shootout job, when the first gunman's shot kills the player, the loop over the remaining gunmen keeps going even though the job has already ended and the enemies are gone. This can throw an exception. The death screen and failure count should work cleanly with no error.

Right now the enemy update in PoliceMissionManager loops over ActiveEnemyIds by index. It looks up each enemy through EnemyCharacterManager.Instance.CurrentActiveEnemies and lets it act. If one gunman's shot kills the player, that kill ends the job and clears the enemies partway through the loop. The next pass then looks up an enemy that no longer exists. The simplest fix is to stop the loop once the mission is over. I will add IsInMission and !IsInMissionEndStage to the loop condition, next to the count check. A null check on each lookup would only hide the problem, while the mission-state test states the real rule. A comment will record why the loop stops.

The existing "killed by the gunmen" test checks only the death label, the failure count and the mission state, so it passes even when an exception is printed to stderr. I will make the second gunman skip its shot by setting Spawned[1].Data.IsReloading. Then only the first gunman fires, and the fatal shot still leaves the second one to be processed. I will send Console.Error to a writer while the test runs for 30 seconds. Then I will assert that the output contains no "Exception", that the death screen text appears, that TotalJobsFailed is 1, and that IsInMission is false.